The checkpoint scripts destroy finished points through a redundant self-reference: they take `.gameObject` of something that is already a GameObject. Similar noise appears elsewhere in the project. I want these spots simplified so the code reads plainly, with checkpoint and health behaviour exactly as it is now.

In uperLevelChecks, each stage ends by destroying the current point and activating the next, and the first two stages also flip the stage flags. `SecondPoint`, `ThirdPoint` and `FinalPoint` have `SetActive` called on them, so they are GameObjects. `FirstPoint` and `FourthPoint` follow the same pattern and probably are too. On a GameObject, `.gameObject` just returns the object itself, so `Destroy(X.gameObject)` and `Destroy(X)` do the same thing. Dropping the accessor only removes noise. The same applies to `Points[current]` in levelcheckpoints. It also matches removing `HealthSlider.GetComponent<Slider>()` where `HealthSlider` already exposes `maxValue`, and the needless `as AudioSource[]` casts.

The one real risk is a field declared as a Component, such as a Transform. In that case `Destroy(X)` would strip only that component and leave the object in the scene. So I need to confirm the declared type of all five point fields and of `Points` before relying on this.

A test should check three things:
- After each stage, the previous point's object is gone and the next one is active.
- With `IsForthPointNeeded` false, `FinalPoint` opens straight after the third point.
- The reward still refills health to the slider maximum.